When the V31-to-V727 user auth conversion finds more eligible source groups than there are collected destination slots, it indexes past the end of the slot list and fails. The conversion should instead fill the slots it has and stop without crashing.

Right now, each source item whose EditFlag is Registered, Create or Error goes through ConvertItem. It writes into destList[index[intReadIndex]] and then moves intReadIndex forward by one. Nothing checks intReadIndex against n, which is the number of collected slots. If more source entries qualify than there are slots, index[intReadIndex] reads out of range and the conversion throws. The comment above says every moved group needs a matching slot, but the code never enforces that.

I'll check intReadIndex against n inside the branch, just before ConvertItem. Once no slot is left, I break out of the loop. Since all qualifying items take slots in order, none after that point could be placed anyway, so breaking is better than skipping one item and continuing. I'll update the comment to match. I still need to confirm that n really matches the length of index. A test should give more eligible groups than slots and check that the first n slots are converted and that no exception is thrown.